On the PostgreSQL engine, writing pallet results does not work. When the line closes or updates a pallet, the statements that should attach the pallet's items and boxes to the pallet record refer to columns and tables that are not there. The pallet write then probably fails, and DMatrix and sBoxes rows are left with no pallet. Pallet writes should succeed on PostgreSQL as they do on SQLite, with every item and box of a pallet linked to its sPallett id. Without that link, pallet contents cannot be traced from the database.

In the pallet write process, each pallet is either updated in sPallett (weight, box count, closed flag, date) or inserted as a new row. After that, two UPDATE … FROM sPallett statements should copy the new pallet id into DMatrix.pallett and sBoxes.pallettId for rows that do not yet have one. All of these go into one list and run through SQL_ExecMultiQueryTransaction. The UPDATE … FROM form and now() suggest this is the PostgreSQL branch. The tests now run the full line scenario against both "SQLITE" and "PGSQL", so this path gets used.

These statements are wrong in three places. They join on sPallett.boxNum, but the insert just before them writes the pallet number into PallettNum, and that is the column that should match DMatrix.pallettNum and sBoxes.pallettNum. They filter on SBoxes.LineId, which looks copied from the box-writing code. In the DMatrix update no sBoxes table is in the FROM list at all, and in the sBoxes update the line filter for the target is already there, so the pallet side is left unfiltered. The insert-branch sBoxes update also sets and tests sBoxes.pallett, while the update branch uses pallettId. Because all statements share one transaction, one bad statement probably rolls back the whole pallet write, not just the link.

My fix keeps the shape of each statement and corrects the references. I join on sPallett.PallettNum, filter the pallet side with sPallett.LineId = line, and use pallettId in both sBoxes updates. The join should be narrowed on sPallett, because the target's line is already filtered. Without a line filter on sPallett, a pallet from another line with the same number and order could match. A different approach, such as looking up the id first and then updating by value, would mean another round trip per pallet and would break the single-transaction design. Fixing the join is enough.

Some details stay as they are. In the update branch, the statements are scoped to one order with OrderId = {1}. In the insert branch they cover every order on the line and rely on the OrderId equality with sPallett. The "= 0" guards mean rows already linked are never reassigned, which is what lets a pallet be updated again as boxes are added. Other code should still be checked: the SQLite pallet path and any other place that joins sPallett should use PallettNum and pallettId in the same way. It is probably worth checking that no other query still names sPallett.boxNum or sBoxes.pallett.

The test should run the line on PostgreSQL until it closes a pallet, then check four things. There is exactly one sPallett row. The write reports success, not an error. Every DMatrix row and every sBoxes row of that pallet carries the pallet's id, not 0. The same scenario on SQLite should give the same counts. A second update of an existing pallet should leave earlier links unchanged.